The project name prompt accepts anything, including characters that can't appear in a file name or the names "." and "..". These then become the export folder or file name and break things later. In the assets step, typing B to go back only works at the badges question, not at the Nitro or clothing questions. Invalid names should be refused, and B should work at every asset question.

In the config step, the input is checked only for "B" (case-insensitive), which goes back to Step.Emulator. Anything else is stored in ProjectName, and an empty string falls back to "SolvoTix_Export". A name containing any of Path.GetInvalidFileNameChars(), or exactly "." or "..", would probably cause trouble wherever ProjectName becomes a path. The fix is to return early in those cases without changing CurrentStep, so the loop runs the config step again and asks once more. I check for null before calling IndexOfAny. The empty-string default stays as it is. I'm not adding an error message here. That leaves the user without feedback, and a translated string could be added through T later.

In the assets step, the Nitro and clothing answers go straight into booleans, so "B" there just counts as "no". The badges question already handles it by reading into a local, testing for "B" to return to Step.Config, and otherwise comparing to "Y". I'll do the same for the other two questions so they all behave alike. Tests should check that "B" at each question returns to Config, that names like "a/b", "..", or ones containing invalid characters keep CurrentStep at Config, and that an empty name still gives the default.